When a DMX channel is added to a recording as a dynamic output with its own record key, holding that key during live recording does nothing. The key is not recognised, and the channel never records as on. Dynamic outputs should respond to their record keys the same way a device's built-in outputs do.

In LiveRecordingService, both the check for whether a key belongs to the program and the mapping from MIDI to key walk `device.OutputInfo` for each device in `program.Devices`. That list holds only the device's built-in outputs. Outputs attached to a recording, such as a fog DMX channel added through `AddDynamicFrames`, live in each recording's `DynamicOutputInfo`. So `KeyDown` for their `RecordKey` finds no match, and they cannot be played live. I could add a second loop for dynamic outputs, but concatenating `device.OutputInfo` with `device.Recordings.SelectMany(r => r.DynamicOutputInfo)` keeps a single loop body. It also keeps both lookups matching the same set of outputs.

If two recordings share a key, the first match wins, which is fine. The test arms a recording with a DMX channel on Key.F and starts recording. It should assert that `KeyDown(Key.F, program)` returns true. After `WriteFrames`, it should check that the dynamic frame at that position holds 255.